Small generic pair and tuple helper types with unclear names, such as ni, qd, qe, kt and ku, are scattered through the sales and export code, which makes these LINQ pipelines hard to read. Use C#'s named value tuples in their place, with every computed value and index unchanged.

In this projection the lambda builds an ni<double, int> from two values. The first is the sales value op.Item4 multiplied by measureScaling, timeScaling and measureTimeScaling. The second is the flat slot index op.Item1 + (op.Item3 % 2 * mMult) + ((op.Item3 / 2) * (2 * mMult)) + (op.Item2 * 4 * mMult). The following Select probably reads the pair's members as val and indx. If I return a value tuple whose elements carry exactly those names, the downstream lambdas should compile unchanged. The arithmetic stays as it is, so the comment's example index of 37 still holds.

A value tuple is a struct, not a reference type. I need to check that nothing downstream compares these pairs to null or depends on reference identity. If the lambda ever has more than one return, every branch must give the same element types. The same swap is happening in other files for qd, qe, kt and ku, and some related member names change there too. Once nothing uses the helper types, they can probably go. A test should confirm that the scaled values and slot indices match for a known set of measures, outlets and times.